Every minigame ends by calling die(0) or die(1), and nothing at the call site says which number means a lost game and which a won one. This is easy to misread and easy to get backwards. End-of-game calls should say plainly whether the game was won or lost.

In AnimalsRecognitionGame, losing the last life in the Roco tween callback calls die(0), and DoEndGame calls die(1). The same pattern repeats across BananaKingCollector, PaintBallMain, FlappyCrocodileGame, ArrowGame and the other MainGameScript subclasses. The Debug.Log lines next to each call, plus the odd comment such as "//fail scene", are the only hint of what the number means. I want named outcomes, BAD_GAME and GOOD_GAME, defined once on MainGameScript so every subclass inherits them. Their values have to stay 0 and 1 so that die still gets exactly what it got before. I am keeping die's int parameter rather than switching to an enum, because an enum would touch its signature and any other callers. Constants keep the change a plain rename with no change in behaviour.

Every die(0) and die(1) across the games has to be replaced, including the ArrowGame score branch and the comment in AnimalsRecognitionGame that names die(0). I still need to search for literal calls in files I haven't opened. A test should pin BAD_GAME to 0 and GOOD_GAME to 1 and check that the win and lose paths still reach the same end screens.